Importing part XML files always reports the wrong result: a clean import is flagged as failed, and a file that fails to import leaves no trace. The import should report which items were not imported. The other window that unpacks archives should reuse this import and show the user a success or error notice.

Right now `ImportXML` runs `RuleInterpreterDefault.Run` for each file and gets `bresult`, but then ignores it. The loop only does `outMessage += outMessage`, so the message stays empty. The status is then set with `Ok = !string.IsNullOrEmpty(outMessage)`, which turns it upside down: an empty message, meaning nothing went wrong, yields `Ok = false`. I will add a line "Изделие {file.Name} не импортировано" for each file whose `Run` returns false. Then `Ok` becomes true exactly when the message is empty, and the message text lists the failures for display.

The other window currently calls its own `ImportXML`, probably a copy of this one. Rather than keep two copies in sync, I will make this method `internal static` and call it as `MainUserControl.ImportXML`. This works because the method uses no instance state. The caller then shows a success or error toast depending on `status.Ok`.

A test should check three cases. With all files succeeding, `Ok` is true and the message is empty. With one file failing, `Ok` is false and that file's name appears in the message. With an empty directory, `Ok` is true.